The property accessors on InputMapper.Context (the controller map reference, the action axis range and the active flag) read and write native fields through field handles whose names are unreadable strings of letters. Nothing in the code says which handle belongs to which property, so a reviewer has to trust that each getter and setter uses the right one. I want these handles to have descriptive names that say what field they stand for, matching similar clean-ups in neighbouring classes, while the accessors behave exactly as they do today.

Each accessor on InputMapper.Context works by getting the native object pointer with Il2CppObjectBaseToPtrNotNull, adding the offset returned by il2cpp_field_get_offset for a static field handle, and then reading or writing at that address. The controller map getter reads a raw pointer and turns zero into null, otherwise wrapping it through the object pool; its setter goes through il2cpp_gc_wbarrier_set_field. The AxisRange property copies the whole value in and out with no barrier, and the bool property reads one byte, treating any nonzero value as true, and writes only 0 or 1. The handles used are NativeFieldInfoPtr_SUnJCgYZdmAgsAIyFcVXymuwMUGK, NativeFieldInfoPtr_ADhlwykwlolKMDXfBKBRbexCljzl and NativeFieldInfoPtr_HOUyPbVZNlvWMOOiwojnsMwPetTP.

The trouble is purely readability. Those names carry no meaning, so the only way to check that the bool property uses the bool field's handle is to trace each handle back to its initialization. A wrong handle here would not fail loudly: reading a byte or an AxisRange at the wrong offset just returns garbage, and writing would overwrite a neighbouring field. The accessors are already commented in detail, but the one token that decides which memory gets touched is the opaque one.

I'll rename the three handles to controllerMapRawFieldInfo, actionRangeRawFieldInfo and isActiveFieldInfo and update every use inside the getters and setters. I could instead leave the names and add a comment next to each use, but comments drift away from the code, while the identifier appears at every use site and is checked by the compiler. Wrapping the offset arithmetic in a shared helper would also be possible, but that changes the shape of every accessor and is more than this clean-up needs; the goal is names, not behaviour.

The care point is consistency. For each property, the getter and the setter must both move to the same new name, and the new name must match the field it actually refers to; mixing up the controller map and range handles would compile fine and break at runtime. The memory handling stays as it is: the one-byte bool access, the inline AxisRange copy with no barrier, the zero-pointer-to-null mapping and the write barrier for the reference field are not touched by the rename.

Beyond these accessors, the static declarations of the handles in InputMapper.Context and the place where they are initialized need the same renames. Whatever native field name those initializations look up probably has to stay exactly as it is, since only the managed identifier changes. I also still need to search the project for any other references to the old names so nothing is left pointing at a removed symbol; the compiler will catch those. The sibling classes (the bound element handle, the SerializedObject handles, the poll count handle) are getting the same treatment, and in one of them a now-unused using directive goes away as well.

A test should pin down that behaviour is unchanged: setting the active flag to true and false and reading it back, writing an AxisRange and reading the same value, and assigning a controller map, reading it back, then assigning null and getting null. Ideally it also checks that writing one property leaves the others intact, which would catch a swapped handle.